When a player catches a wild horse with FindWildAnimalInWorld, the stored horse is whatever the client sent, including fields like Wins. The caught horse should instead come from the server: the room's own wild animal with that id, or a freshly generated wild one. The test should prove that client-supplied values do not end up in the saved animal.

Right now the catch test sends an Animal with Id -200 and species and breed set, then checks that exactly one animal is saved for the user, that its OwnerId matches, and that the currency was spent. Nothing checks where the animal's data comes from. The service takes comm.Data as the animal and saves it after resetting the Id, so a client could send any Wins or stats and they would be stored. The service is being changed to look the animal up through the room by id, and to use a new wild animal when the room has none with that id. The test needs to pin that down.

I'll have the client send Wins = 9 and assert that the caught animal has Wins of 0. I'll also load it with LoadFull and assert that Data.Stats is not empty, which shows a real animal was built. The fixture room probably has no animal with id -200, so this probably runs the fallback path. The existing checks on currency and CanCatchWildAnimal stay as they are.